The Disconnect button on the main form can be clicked whether or not a router is connected, which misleads users. It should be usable only while a connection is up. Tests should also catch clicks on controls a user could not actually press.

Right now cmdDisConnect never changes state. After a failed login, or after disconnecting, it still looks clickable. The connect handler sets the status to "Connected" after NetworkRead and ReadResources succeed. ClearControls empties the info text boxes. So the simplest fix is to enable the button in the success branch, right after SetStatus("Connected"), and disable it at the top of ClearControls. That ties its state to the existing connect and clear paths instead of adding a separate tracking flag. I assume ClearControls runs on disconnect and probably on a failed connect too. That needs a look, and so does the button's initial designer state.

ClickOn in TestKit currently invokes OnClick through reflection whatever the control's state, so tests could "press" disabled controls. I'll make it assert Enabled first, with the control's Name in the message. The MainFormTests flow should check that Disconnect is disabled after the bad-password attempt, enabled once "Connected" shows, and disabled again after disconnecting. The later ClickOn(cmdIdentityRead) now also requires that button to be enabled after disconnect, which I need to confirm.